The worklist query cannot be built with date or time limits: the helper that turns the date options into a DICOM range value throws "not implemented". The exact-date, from-only, to-only and from–to filters should all produce valid DICOM range strings, so that worklist searches can be narrowed by scheduled date.

Right now BuildDateTimeRange only throws NotImplementedException, so any caller building a date-limited worklist query fails. The helper gets an exact flag with its date, two optional bounds with use flags, and dateOnly. DICOM matching wants "yyyyMMdd" for a DA value, or the longer "yyyyMMddHHmmss" form when time counts. A range is written "from-to", an open end leaves its side empty ("from-" or "-to"), an exact match is a single value, and "" means no constraint. I format with InvariantCulture because a culture-dependent calendar or digit setting would corrupt the value.

Exact wins over the bounds. When neither bound is used I return "" instead of a lone "-". I do not check that from is before to, and I leave that to the caller. Tests should cover exact, both ends, each open end, neither end, and both dateOnly settings. The digits should not change under a non-Gregorian current culture.